When the GM switch server is down or answers with an HTTP error, SDKManager.Init never runs its callback, and the ad switches stay empty instead of taking the defaults. Calling Init without a callback throws once GM data arrives. On devices whose locale writes a decimal comma, the ad odds are parsed wrongly. Startup should behave the same everywhere: default switches on failure, no exception, and correct odds.

Right now ReqGMWebData only calls its callback when data.isSuccess is true and the body parses to an object. On an HTTP failure nothing happens, so GetGMDataCallBack never runs, AdSwitchList stays empty and the Init callback never fires. The tests expect the defaults in that case (one entry with start 1, end 9999, odds 0.5), the same result as a "{}" body. The simplest fix is to hand the callback an empty JsonObject on failure, because GetGMDataCallBack already turns an empty object into the defaults. I don't want a second fallback path. A body that is not a JSON object still never calls back. I'm leaving that as it is and saying so in the comment. Init's doc comment has to change too. The callback now waits only on login answering and on the GM request answering.

Init passes callback straight to callback.Invoke(), so Init() with no argument throws a NullReferenceException. It needs callback?.Invoke(). The odds field uses float.Parse with the current culture, so under de-DE "0.5" does not come out as 0.5. Start and end are plain integers, so only the odds need InvariantCulture. The tests should pin the defaults on failure, the odds under de-DE, and that Init() with no callback while the server is down fills AdSwitchList and logs no "[exception]".